The branch that copies a looked-up product detail row into the caller's table uses the cryptic local names `w_rows_temp` and `w_row_temp`. They make it hard to tell the query result apart from the row being built. Please give these locals clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this else branch the code selects rows from `d.Tables[0]` by `ProdDetailId` and creates a fresh row from `ds.Tables[0]`. It copies each column in `sname` that the caller's table also contains. For the two modes it copies `CurrQty` too, then adds the row to `ds.Tables[0]`. The names `w_rows_temp` and `w_row_temp` differ by one letter and say nothing about their roles, so it is easy to confuse the source array with the destination row. I'll rename them to `resultRows` for the selected rows and `newRow` for the row being built. Both are local to this block, so every use sits inside it and nothing else needs updating.

This is a pure rename. I'm not touching the filter string, the column list, the `Columns.Contains` guard, or the unguarded `CurrQty` copy, even though taking `[0]` assumes `Select` found a match. Those are separate concerns. No new test is needed. The existing behaviour of copying only the shared columns, plus `CurrQty` in the two modes, should simply still hold after a rebuild.